The method in GameAPI that spawns a UIAward stores the new award in a local called `component`, which says nothing about what it holds. The wanted outcome is a descriptive name, so the spawn-and-parent sequence reads clearly, with no change in behaviour.

The method instantiates UIAwardPrefab and takes its UIAward component. It sets localPosition while the object is still unparented, so the value acts as a world position. It sets localScale to one, then calls SetParent with worldPositionStays true, moves the award to the last sibling so it draws on top, and returns it. Every line refers to the result as `component`, a generic name that makes the transform calls harder to follow. I am renaming the local to `award`. This matches the same kind of cleanup elsewhere: `rt` becomes `element` in LocationAPI, and `_Obj` becomes `_ParticleSystem`.

The rename is confined to this method's body. The signature, the order of the transform calls, the true flag on SetParent and the return value all stay the same, so callers are unaffected. The existing comment about positioning while unparented still applies. No new test is needed. Compiling is enough to confirm that every use was renamed, and a quick check in play mode that awards still appear on top at the same spot would settle it.